Concurrent upserts to the model repository can lose writes. When several UpsertAsync calls run at once, some models end up missing or carry stale values. Parallel upserts should all persist, and the repository test should cover this case.

UpsertAsync in the JSON repository calls GetAllAsync, which takes the gate and releases it, then edits the list, then calls SaveAllAsync, which takes the gate again. Between the read and the save, a second upsert can read the same old file contents. Whichever save finishes last overwrites the other's entry, so the last writer wins. The fix is to hold the gate once across both the read and the write. The gate is a non-reentrant SemaphoreSlim, so calling GetAllAsync or SaveAllAsync while holding it would deadlock. Inside the guarded section I have to use the unguarded read and write helpers instead. IgnorePathAsync and UnignorePathAsync have the same read-modify-write shape, so they get the gate too. GetIgnoredPathsAsync does not take the gate, so they can still call it while holding it.

The test should run eight parallel upserts of new paths, then eight parallel updates of those same paths with distinct sizes. It should then check that all eight come back, each carrying its own size in order. This exercises both the insert and the replace branches under contention. The Sqlite repository probably handles concurrency through the database itself, but the same test runs against it as well.